The chart size options do not round-trip. A stored scale ratio outside 10–500 comes back wrong even when the configured limits allow it. Opening the page and saving without touching the units combo can save a unit other than the stored one. The fixed sizes may also shift when the units are shown. A width, height, aspect or units control that its lock setting disables becomes usable again once its scale mode radio is checked. Loading and then saving should keep every stored value, and locked controls should stay disabled in either mode.

Today the load routine sets the ratio spins, the lock-aspect check, the fixed size spins, the units combo text and the persisted-size check. It then calls EnableConfigOptions and EnableGraphControls. Only after all that does it replace the ratio spins' Minimum and Maximum with ScaleRatioLimitMinimum and ScaleRatioLimitMaximum. The comment even says the limits come after the values. So when Utils.SetSpinValue runs, the spins still have the designer's 10 to 500 range, and a stored ratio outside it is probably clamped before the real limits arrive. I will set the limits first and update the comment to match.

The units have a quieter bug. SaveOptions writes _graphUnits, not the combo text, and the comment says it changes only when AdjustFixedUnits runs from a combo selection. Load never assigns it. If the user saves without touching the combo, whatever _graphUnits held before is saved in place of the stored unit. I will assign _graphUnits from ExcelChartFixedSizeUnit before calling SetFixedUnitsComboText. Then, if setting the text fires the selection handler, AdjustFixedUnits probably sees no change of unit and converts nothing. I will also set the fixed width and height after the combo, so any conversion that does happen cannot alter the stored sizes. In the same spirit, the lock-aspect check goes before the ratio spins. Whether the check's state affects the spin handlers still needs a look, but with this order the height value set last is the stored one either way. I will update the SaveOptions comment to say _graphUnits is loaded with the stored unit.

The enabling problem comes from the two routines disagreeing. EnableGraphControls assigns each control's Enabled straight from its radio, which overwrites whatever EnableConfigOptions decided from the locks. Calling both in sequence, as load does, means the lock decision is lost. I will have EnableGraphControls call EnableConfigOptions first and then AND each control with its radio. Calling it from inside matters: the radio handlers probably call EnableGraphControls alone, and with &= and no fresh baseline a control set to false would stay false after the radio switches back. This only works if EnableConfigOptions assigns a fresh value to every control I AND: both ratio spins, the lock-aspect check, both fixed spins and the units combo. I still need to confirm that in its body. Load then needs only EnableGraphControls.

Width and height can now be enabled separately, so the labels need a rule. The "x" label between a pair is enabled only when both spins of the pair are enabled. The percent label is enabled when either ratio spin is, since it still describes an editable value. The fixed pair's "x" label follows the same both-enabled rule.

One edge case is a stored ratio outside even the configured limits. The spin then clamps it to the configured limit, which is the intended behaviour. Another is limits configured narrower than 10 to 500. Setting them first is still correct, because the value only has to fit the final range.

Tests should check four things. A stored ratio below 10 or above 500 but inside the configured limits loads unchanged. Loading and then saving without touching the combo keeps the stored unit and the fixed sizes. A control that its lock disables stays disabled after its mode's radio is checked. And toggling between the two modes re-enables the unlocked controls rather than leaving them stuck disabled.